The calendar test on the 登録 form only checks that picking dates writes the recognition period into the boxes. It never saves. The dates the calendar fills in should reach the サービス受給者 row once the user presses update. Without that, the boxes could show values the database never gets.

Today CalendarTests stops at the text boxes. It asserts that txt認定有効期間開始 and txt認定有効期間終了 hold the era-formatted dates, H plus the year minus 1988, then the month and day. Nothing proves that cmdUpdate carries those values into the bound columns. Values written in code into a bound box may not pass through the binding the way typed input does, so I want the save checked directly. The PostalCodeTests changes test the same thing for addresses filled in by buttons, and they call it out with a comment.

I press cmdUpdate right after the existing assertions and read 認定有効期間開始 and 認定有効期間終了 back with db.Scalar. I expect the same strings the boxes showed. This probably relies on the test having exactly one サービス受給者 row, which still needs a look. The remaining steps, which open a new calendar, run after the save. A separate RegisterTests case holds the other side: an update with no edits must leave every row unchanged.